Each time a rating or feedback is submitted, the page creates a new HTTP client and receives a response message, and it never releases either one. Repeated submissions leave connections and sockets held until garbage collection runs. Both objects should be released as soon as the request finishes, whether it succeeds or throws. The complaint and other feedback pages should get the same fix.

Right now the feedback submission creates a new HttpClient, sets its BaseAddress to App.ServiceUrl plus "CFH_InsertFeedback", posts the form content, and reads the body of the HttpResponseMessage as a string. It disposes neither object. Both own unmanaged connection resources, so every tap on submit leaves a client and its response waiting for the finalizer. The fix I'm choosing is C# using declarations on the client and on the response. They get disposed when the try block ends, including when an exception is caught, and the code stays flat. A shared static HttpClient would be the more thorough option, but it changes lifetime and BaseAddress handling across pages, so I'm keeping it out of this change.

The request body, the encryption and URL-encoding, and the check for the success phrase stay exactly the same. The response body gets read before the scope ends, so disposal can't cut it off. The complaint page and the other feedback page post the same way, and they need the same change. A test should confirm that a successful submit still writes the local row and that a failed or thrown request still reaches the catch.